The message centre lists each push message's title and marks unread ones with a bullet, but that is all it does. Tapping a title does nothing, so the message body can never be read, and nothing clears the unread mark. When the screen is opened to show one particular message, it only shows the list. Tapping a message should show its text and mark it read. Opening the screen for a specific message should show that message once, so users can read what they were sent.

Right now MessageCenterActivity, in OnResume, takes MessageCenterClass.Shared()?.Inbox?.Messages, or an empty list, and passes it to ShowMessages. That method rebuilds the container with one TextView per non-null message. An unread title gets a leading bullet, and the empty-inbox text is shown or hidden to match. The title views have no click handlers, and the activity never reads which message it was opened for. The bindings now expose MessageId, Alert and MarkRead on Message, so I have what I need to show and mark a message.

I'll add a ShowMessage helper. It calls MarkRead, re-runs ShowMessages on the shared inbox so the bullet disappears, and then shows the alert text with the title through DialogService.ShowMessage. Each title view gets a click handler that calls this helper. For the opened-for message, I'll read a string extra under AppConstants.Navigation_Key_MessageCenterMessageId in OnCreate and keep it in a field. This probably needs the constant defined elsewhere, and whoever opens the screen has to put the id into the intent. In OnResume, after listing the messages, I look up a message whose MessageId matches. I clear the field before showing it, so coming back to the screen later doesn't pop the dialog again. I could match inside ShowMessages instead, but that would tie the one-shot behaviour to every redraw.

Edge cases: the extra may be missing, or the id may match nothing, for example after the message was deleted. Then nothing is shown and the field is still cleared. Null entries in the list are already skipped by the lookup. ShowMessage reaches Shared().Inbox without null checks. That only runs once a message exists, but it is worth a look. Tests should check that a tap marks the message read and removes its bullet. They should also check that the opened-for message shows once and not again on a later resume, and that an unknown id does nothing.